Several services carry small bits of noise: casts that add nothing, locals that are assigned and returned straight away, needless verbatim prefixes, and one-letter names. They make the code harder to read and review. Tidy them up without changing behaviour.

In this web service, the cart call passes `(decimal)cantidad` to `_comproNoConHelper.AgregarOEditarCarrito`. If `cantidad` is already a decimal, which is probably the case, the cast is pure noise. Before dropping it I need to confirm the parameter's declared type and the `AgregarOEditarCarrito` signature. If it were a double or float, removing the cast would either fail to compile or pick a different overload, and that would be a real change.

The customer lookup stores `_context.CUENTAs.Take(100).ToListAsync()` in a local `clientes` only to return it. Returning the awaited call directly keeps the limit of 100 rows and keeps the try/finally around it, so disposal of `_context` still happens after the await.

The same kind of cleanup applies elsewhere: inlining single-use mapping locals, dropping `@` on identifiers that aren't keywords, and renaming `r`, `e` and `dt` in the QR builder. None of this should alter output, so the existing tests on cart edits, customer listing and QR text should pass unchanged. No new tests are needed.